In the disk management view of the Home Server console tab, a reconnect that subscribes to a disk publisher from a worker thread can reset the selection-dependent buttons off the tab's UI thread. That reset should always run on the tab's thread, so control updates stay on the thread that owns them.

Right now, when a load finishes, dataLoading is cleared. Then, if previouslySelectedDisk is Guid.Empty, UpdateSelection is called directly on whatever thread runs this code. When a saved selection exists, the reset is deferred until ActionOnDiskAdded sees that disk. The trouble is the empty-selection branch. Reconnects subscribe from worker threads, so UpdateSelection ends up touching controls off the UI thread. That is probably where the cross-thread errors or flaky button state come from.

The file already has InvokeOnTab, so I'll route the call through it: InvokeOnTab(UpdateSelection). I'd rather not put my own InvokeRequired check inside UpdateSelection, because other callers may already be on the UI thread and the helper already handles that. I still need to check that ActionOnDiskAdded's own call to UpdateSelection is marshalled in the same way. A test should subscribe from a background thread with no saved selection and confirm that the button reset runs on the tab's thread.